The range checks in the controller-settings and temperature-correction text box handlers are hard to read. Each condition puts a `(double)` cast on the result of `Convert.ToDouble`, which already returns a double. Usually only the first comparison has the cast, so the two halves of one check look different for no reason. Similar clutter appears across the other settings forms.

I want these conditions easy to read and consistent. Every accepted and rejected value must stay exactly as it is today, because these handlers write straight into controller registers.

Every KeyDown and Leave handler here follows one pattern. It parses the text box, checks the number against a range, then locks the form with `Monitor.Enter(this)` and writes the value. The checks are written as `((double)Convert.ToDouble(text) <= upper) & (Convert.ToDouble(text) >= lower)`, or for some fields with `^` instead of `&`. The `(double)` cast does nothing, because `Convert.ToDouble` already returns a double. It sits only on the left operand, so a reader looks for a reason why the two sides differ, and there is none.

The goal is readability, so I remove only the redundant cast and keep everything else in the expression. The code invites bigger rewrites. I could parse the text once into a local instead of two or three times, switch to `double.TryParse` so a bad entry is not handled as an exception, or give every box the same comma-to-dot invariant parse that PBand, TemperatureStep and TempSensorCorr use. Each of those changes behaviour, either in which strings are accepted or in how a parse failure reaches the handler's error path. The current-culture boxes, such as SuperLongPushTime, Iconst, TimeSchedStep, EditReturnTime, NumberOfSlave and SetTempCorrection, would read input differently on some machines. Those need their own look, with their own tests, and I don't want them hidden inside a cleanup.

So the bounds and operators stay exactly as written. That covers `<= 25.5`, `<= 6553.5`, `<= 65535`, `<= 255` and `<= 2.55`, each paired with `>= 0`, and the XOR checks. EditReturnTime uses `<= 255 ^ <= 0`, which rejects 0 and negative values. TempSensorCorr uses `<= 199.99 ^ <= -200`, which rejects -200 and anything at or below it. SetTempCorrection uses `<= max ^ < min` with bounds parsed from `valuemaxreltempcorr` and `valueminreltempcorr`. The left operand is still parsed first, so an unparseable string throws on the first call just as before and lands in the same catch path. The comma replacement and `CultureInfo.InvariantCulture` arguments stay where they are. The NumberOfSlave check still parses as a double while its write parses as an integer; I leave that alone here.

The same redundant cast shows up in the other settings forms. It appears in the OutTempSensorCorr and ChangeOverPeriod range checks, where both operands carry it. It also appears inside value encodings such as `Convert.ToInt64((double)Convert.ToDouble(...)) << 8` for the manual cool and fan percentages and ChangeOverPeriod, and in `(double)(Convert.ToDouble(...) * 100.0)` for the cooling setpoints. I drop those casts in the same pass so the codebase reads the same way everywhere. In the encodings the rounding of `Convert.ToInt64` on a double is untouched, because the argument type does not change. The files I haven't opened yet probably have the same pattern and need a quick search.

A test should pin the boundaries, and the same values must be accepted or rejected before and after. For SuperLongPushTime that means 0 and 25.5 are accepted while -0.1 and 25.6 are rejected. For PBand it means 6553.5 is accepted and 6553.6 is rejected. TemperatureStep accepts 2.55 and rejects 2.56. EditReturnTime rejects 0 and accepts 255. TempSensorCorr accepts 199.99 and rejects 200 and -200.

For the invariant-parsed boxes, both "12,5" and "12.5" should give the same result. For SetTempCorrection, values exactly at min and max should pass. A non-numeric string should still take the error path and write nothing. Where the encoding casts are touched, I would assert the register values directly: 50 becomes 0x3200, 10 becomes 0x0A00, and 12.34 times 100 becomes 1234.